When the intro's update check receives a period event from the server with a fractional rate such as "1.5", the rate may be read wrongly on devices whose locale writes decimals with a comma, such as German. The server always sends dot-separated numbers, so the parsed rate should be 1.5 whatever the device culture. A regression test is wanted that pins this down.

This file only gains a test and a using directive for System.Globalization, and the parsing lives elsewhere, in FH_Intro.CallbackUpdateCheck and whatever it calls to fill AppGlobals.periodEvents. That code still needs a look. If it uses float.Parse or a similar call without an invariant culture, "1.5" under de-DE is probably misread, either as 15 or as a format error. The test is meant to catch that, and if it fails the parsing must switch to the invariant culture. Changing the server format is not an option, because devices in every locale share it.

The test loads the FH_Intro art, notes how many period events exist, and sets CultureInfo.CurrentCulture to de-DE. It then calls CallbackUpdateCheck with a reply that carries one event whose last field is 1.5, and asserts that the new entry's rateVal equals 1.5f. The culture is restored in a finally block so other tests are not affected. Indexing from the earlier count keeps the test independent of events left over from other tests. Using CurrentCulture rather than CurrentUICulture matches what number parsing actually reads.